Each time the launch pad's launch path runs again, the moving clickable object gets started more than once when the animation finishes. It gets re-shown and its movement restarts repeatedly, and this gets worse with every cycle. Each launch should start the object exactly once.

In the launch branch, the code calls _animation.Play() and then attaches a new lambda to _animation.Completed. That lambda rewinds the animation with Seek(0, true), makes _movingClickableObject visible and calls StartMoving with Velocity, ObjectStartLocation and ObjectEndLocation. The branch probably runs once per launch cycle. Every pass stacks another handler on the same event. So after N launches, one completion fires N handlers and StartMoving is called N times.

I'll add a _completedSubscribed field and attach the handler only the first time. This works because the lambda reads Velocity and the locations when it fires, not when it is attached, so one handler still picks up current values. Removing the handler on each completion would also work. But that needs a stored delegate and care around the Seek call inside the handler, and the flag is simpler. A test should run the launch several times and check that StartMoving is called exactly once per animation completion. Whether disposal should detach the handler still needs a look.